When a smartlink assessment is opened, analytics currently records the proxy address. That address embeds the user's auth token, product id and language, so the same link shows up as many different entries. The event should record the actual link URL so opens can be grouped per link.

Right now the method builds proxyUrl with string.Format from urlFormat, the OathToken from PreregistrationUtils, BookModel.ProductId, the UI language code and embeddedUrl. It passes that same proxyUrl both to AnalyticsLogger.LogOpenSmartlinkAssessment and to the WebViewerViewModel. That is why the analytics event carries the whole composed proxy string, token included, and not the link the user actually tapped. The fix is to log `url`, the link URL already in scope, and keep proxyUrl only for the viewer. I choose `url` over embeddedUrl because the task says the event should carry the link URL. How embeddedUrl is derived from `url` still needs a look.

The viewer must keep receiving proxyUrl, and the await before showing it stays in place, so the user sees no change. I also update the comment so it no longer says the proxy address is logged. A test should check that LogOpenSmartlinkAssessment receives the original link URL together with dao.UserCreated, and that WebViewerViewModel still gets the proxy URL.